On the collection screen, a drag that begins on the character model area at the top of the screen also flips the pose pages below it. Only drags that start on the page area should turn pages, so that interacting with the model no longer moves the page selection.

Right now, Update in ScrollManager starts a drag on any GetMouseButtonDown(0), whatever the position. It records drag_start, and once the drag passes flick_length pixels the page changes. The collection panel places its pages below the model, so any touch higher up still counts as a flick. I am adding a serialized flick_top threshold: a press begins a drag only when Input.mousePosition.y is below it. The default is 100000f, which is far above any real screen, so other ScrollManager users such as stage select probably behave the same as before. I prefer this to a screen-rectangle check or a raycast against the model because the page area is simply the lower band of the screen, and a single Y limit describes that.

CollectionBuilder has to set flick_top to 200f for the collection scroll, since the model's HitCheck starts at screen y 218. Unity's mouse Y increases upward, so "below" means a smaller value. Touch-move handling elsewhere has its own first-frame jump from the last release position, which TouchManager handles separately. Tests should confirm that a drag starting above 200 leaves the page unchanged and that one starting lower still flips it.